The frame-sending helper quietly ignores the byte count a caller passes whenever the message is a new-file-ID message, and substitutes the full buffer length instead. Callers should be able to trust that the count they pass is the count that gets sent, whatever the message type.

Right now SendFrame checks whether code is MSG_NEWFILEID and, if so, overwrites count with data.Length before writing the code, the count and the payload. The file-sending loop relies on this: it passes 0 as the count for the UTF-8 bytes of tempFile.fileName and depends on the helper to fix it up. So the helper's count parameter is not honest, and the coupling to one message code sits in a generic routine that other frame types also go through.

I'll drop the special case and have the caller encode the file name once into a local byte array and pass its Length. That way the frame on the wire stays the same: code, name length, then the name bytes. I'll need to check other MSG_NEWFILEID callers to be sure none also pass a placeholder count. Otherwise they would send an empty name. A test should confirm that the length written for a file name, including multibyte characters, equals its UTF-8 byte count.